The visual scripting example only parents the crate to the shelf and then silences what plays on the shelf. It never exercises the look-at instruction, so nobody can see whether turning a transform toward a target works. The example should also turn the crate toward the shelf and report which way it ends up facing.

Right now the example builds a script of two instructions, run with the crate as self and the shelf as target. InstructionTransformSetParent puts the crate under the shelf, and InstructionCommonAudioSpeechStopGameObject stops the shelf's audio. The report prints the crate's parent name, its world and local position, and whether the radio is still playing. Nothing in it shows orientation. I want InstructionTransformLookAt in the demo as well, with m_Transform taken from Pick(false) and m_Target from Pick(true), the same pattern the other entries use. It goes after the reparenting and before the audio stop, and the script comment should describe that order.

The report line then also prints crate.transform.forward, so the result of the look-at is visible alongside the position that reparenting should keep. Order matters here. Looking at the shelf after parenting tests rotation on a child transform, and it probably should not change the world position the report already checks. The unit test LookAtTurnsTheTransformsForwardToTheTarget pins the behaviour itself: with the goal at (5,0,0), forward should come out with x ≈ 1 and z ≈ 0. The example only needs to display the result.